On Mono, every time a saved document is opened, the comment and notes boxes on parameter controls get one extra empty line at the end. Saving and reopening makes the text grow each time. Loading should give back exactly the saved text on both Windows and Mono.

The condition parameter control assigns the stored Comment and Notes straight to rtb_Comment.Rtf and rtb_Notes.Rtf. Saved RTF ends its last paragraph with \par. Windows' RichTextBox reads that as the end of the document, but Mono's turns it into one more empty line. Those lines then pile up with each save and load. The same direct assignment appears in the simple, basic, description and image controls. Fixing only this one control would leave the others drifting, so I want one shared loader that drops the final \par before setting Rtf, and I'll have every control call it.

The loader has to check that the match is a real \par control word and not the start of something longer like \pard. So it only removes the match if nothing follows or the next character is not a letter. A null string must pass through unchanged. In the image control the comment is still loaded only when Image1 exists. A test should load saved RTF, read it back, save and reload it, and check that the text stays the same, including when the input uses \pard.